An Excel export has no way to include item pictures, even though items can have one. Users who send inventory lists to others want each item's picture in the sheet, at a size they choose in the Excel export configuration. Cell types are also unreliable today: numbers such as quantity and price should arrive as real numbers that can be summed, while codes, barcodes and header names should stay exactly as typed. Picture export only makes sense for Excel, so other formats and imports should not offer it.

Right now `WriteExcel` takes only a `withHeaders` flag and fills every cell, headers included, by assigning a string to `Range.Value`. The rows are dictionaries of strings built per item, and the picture path is not among their keys. So the sheet can never carry a picture, and the spreadsheet library is left to guess each cell's type from a string. That guess probably goes wrong both ways: a barcode with leading zeros may turn into a number, and a price may stay text depending on how it was formatted.

I will pass the whole `ConfigurationExcel` into `WriteExcel` so it can read `ExportWithHeaders` and the picture width and height. I will also add `item.ImagePath` under an "Image" key when building the rows. For each cell I decide the type myself. Header names are always written through `Text`. For the Image column I open the file and call `sheet.Pictures.AddPicture` at that cell. I set `Width` and `Height` only when the configured value is greater than zero, so an unset size keeps the picture's own size. For other fields I use `Typed` to get a decimal and write it through `Number`. It is probably the same helper the CSV path uses to type its values, which I should confirm. Anything that is not a number goes in as `Text`. This is better than keeping `Value` and cleaning up afterwards, because the field name already tells me what the value should be.

Edge cases come first. An item with no picture or a path to a deleted file must not break the export. `File.Exists` returns false for null or missing paths, so that cell stays empty. The stream is disposed right after `AddPicture`. A value that is not a number in a numeric field falls back to text.

Outside this file, `AppFields` has to offer the Image field only when the provider is Excel and the type is Export, so it needs the provider passed in. `LoadFields` must hand over `_configuration.Provider`. The Excel configuration also needs the picture size settings, which I still have to check. Tests should check several things: quantity and price cells hold numbers; a barcode with leading zeros stays text; a header stays text; an item with an existing image gives one picture at the configured size; a missing image gives no picture and no error.